In the island scene, some screens are left open while the world loads. The colonist screen must be active then so that its colonist lines get built. Nothing closes them once loading finishes, so they stay on screen over the game after the load. These screens should close automatically when the loading screen goes away, while the loading itself still works as it does today.

Right now `LoadingScreen(canvas)` only builds the group with its `LoadingScreenController` and texts. The colonist screen built in the same file is left active on purpose: its `CreateUI` makes the colonist lines only on active objects, so it has to be open during the load. Nothing ever closes it afterwards, and the scene setup also wants the build panel handled the same way. I don't want to rely on `LoadingScreenController`'s own logic. The event I care about is the loading group being hidden, and Unity signals that with `OnDisable`.

So I'll let `LoadingScreen` take `params GameObject[] openWhileLoading` and attach a small sealed `ClosesOnLoaded` MonoBehaviour to the loading group. In its `OnDisable` it deactivates each listed screen. I use `params` so the world map scene's existing one-argument call keeps compiling with an empty array. Null entries are skipped, and so are screens already destroyed, since Unity's null check covers those. `OnDisable` also fires when the scene unloads, and deactivating the screens there is harmless. The island scene passes `settlers.gameObject` and `build.gameObject`. A test should load the island and check that both screens are inactive once loading ends, and that the colonist lines still exist.